The channel code, and the subsystem, trigger and clock code around it, calls members whose names say nothing about what they are or do: the channel-name table on the supported-channels list, the driver-handle reads, the board identifier, the driver-session calls, the coupling and current-source reads, and the IEPE flag. The configuration checks also appear under several names, one of which reads backwards. This makes the code hard to review and risky to change. I want descriptive, consistent names for these internal members, with no change in what any public property or constructor does.

The channel's Name setter rejects a new name if the supported-channels table already holds it, so renaming a channel to its current name also throws DuplicateChannelName. It then reads the physical channel number stored under the old name, removes the old entry, assigns the field and adds the new key with the same number. The constructor registers the name in that table, reads the multi-sensor types and input-termination support from the subsystem's driver handle for the physical channel, may open a DriverSession to load a table layout and read the clock frequency, and for analog input reads coupling and excitation current source from the device through a byte array holding the physical channel number. Every one of those members has an unclear name (c29af23f…, ca2b06a5…, cd6adf29…, c15a93ea… and so on), so the only way to follow the logic is through the comments.

The cause is simply the naming; the behaviour is not in question. I am giving the members names that match their roles: ChannelTable for the name-to-physical-number map, driverHandle with TryReadIndexedIntArray and TryReadIndexedBool, BoardSerial on the device, LoadTableLayout and GetSampleValue on the session, ReadCouplingParam and ReadCurrentSourceParam on the device, and SupportsIepe on the analog input subsystem, the flag that selects IOType.Accelerometer. The out and ref arguments, the ChannelIndex and MonthOfYear selectors, and the uint cast of the board value all stay as they are.

The one signature change is in the two device reads. Both took a ref int that this method set to 0 and never looked at afterwards; the result is read only from the byte array and the error code. I am dropping that parameter rather than keeping a dead local, so the int declaration in the coupling block goes too. Before doing that I need to check the other callers of those two device methods, in case one of them does use the value. If one does, the parameter has to stay.

I could have kept the old names and added comments or wrapper properties, but that leaves two names for one thing. The rename has to reach every other file that uses these members. The clock, start-trigger and stop-trigger code guards its setters with checks named IsStopped, IsIdle and IsRunning. The stop-trigger one throws AlreadyRunning when IsRunning() is false, which reads the opposite of what it means. Those all become IsConfigurable. The state field written as State or m_State becomes state, StartTrigInfo and ExtendedTrigInfo become deviceConfig and deviceConfigEx, nidaqLibraryParameters becomes deviceConfigEx, and the ValueConverter helpers and the float field dValue get clearer names. I should confirm that the three old checks are really the same test before I merge them under one name.

Edge cases stay as they are. The setter must still check for duplicates before doing anything, so that a same-name rename throws. The indexer still assumes the current name is registered. Remove must still run before the field changes. A GeneralFailure from the coupling read, or a value other than 0 or 1, still falls back to DC. Only raw 0, 1 and 2 map to an excitation source, and anything else leaves it Disabled. The DriverSession is still disposed by the using block.

Tests should cover the following. Constructing a channel registers its name with its physical number. Renaming moves the number to the new key and removes the old one. Renaming to an existing name throws DuplicateChannelName, and so does renaming to the current name. Coupling defaults to DC on failure, and the current source stays Disabled for out-of-range values. Trigger and clock setters still throw AlreadyRunning in exactly the states they did before. The build itself catches any caller I missed.